The Rune Focus builds runes, but none of its rules are enforced. Placing a rune costs none of the Focus's energy, so runes can be placed without limit. The placement ghost never turns red where a rune doesn't belong, for example a standing-stone rune aimed at open ground. The build menu lists every rune, even ones the player hasn't discovered or that are disabled. Nothing explains the Focus the first time it is picked up. Placement should spend energy and refuse when there isn't enough, runes should judge their own spot, the menu should show only unlocked runes, and first use should bring a tutorial.

Right now `PlacePiece_Patch` does very little. Its prefix sets `PlayerPlacing` and its finalizer clears it, so the mod's components know a placement is happening. The game's own placement then runs unchanged. The Focus's durability acts as its energy, and this class already manages it, but placing never spends any, so a rune costs nothing. The other gaps have the same root: the game's placement flow has no hook where rune-specific rules can act.

For the cost, I'll turn the prefix into a bool-returning prefix. When the player holds the Focus, the piece is one the Focus can place, and the available energy is below `RunemagicPieceConfig.getEnergyCost(piece)`, it shows the standard `$msg_missingrequirement` centre message and returns false so the game never places the piece. The energy is taken in a postfix, and only when `__result` is true, because the game can still reject the spot after the prefix has run. Charging up front would waste energy on failed placements. I'll put the "Focus in hand and a Focus-placeable piece" check in one small helper so the prefix and postfix can't drift apart. One edge case: when the prefix returns false, `PlayerPlacing` is never set, but the finalizer still runs and clears it, so the flag stays consistent.

For ghost validity, I'll postfix `UpdatePlacementGhost` rather than reimplement the game's placement-status logic. After the game has positioned the ghost, and only when a ghost exists and the Focus is held, I cast the player's ray. If it hits, every `PlacementGhostBehavior` on the ghost and its children can adjust the ghost and return whether the spot is acceptable. Any refusal calls `SetInvalidPlacementHeightlight(true)` on the ghost's `Piece`. This keeps the surface rules (standing stone or ground) and any spacing rules inside each rune's own component, not hardcoded here. If the ray misses, the game's own result stands.

The build menu is best filtered after `PieceTable.UpdateAvailable` fills `m_availablePieces`. Removing Focus-placeable pieces that `UnlockManager.isUnlocked` rejects for that player covers both undiscovered and disabled runes, and leaves non-rune pieces alone.

For the tutorial, I'll postfix `Humanoid.EquipItem`. When the equip succeeded, the item is a Focus, and the humanoid is the local player, I register `ValheimMod.RuneFocusTutorial` in `Tutorial.instance.m_texts` if it isn't there yet, then call `ShowTutorial` with its name. The game probably remembers which tutorials were shown and won't repeat one, which is what makes it appear only the first time. I still need to confirm that.

Tests should check several things. A canopy rune aimed at the standing stone is `Valid` with a white ghost. Aimed at open ground it is `Invalid`, the ghost turns red, and the stone-only message appears. A terrain rune behaves the other way round. A nearby existing rune gives `MoreSpace`, and `ClickPlace` fails. Energy should drop only after a successful placement, and nothing should be placed when energy is too low. Because I'm adding postfixes to several classes, the loader test should no longer count patched methods. Several patch classes can target the same method, and one method can carry several patch types. Instead it should check that every patch class in the assembly has at least one applied prefix, postfix or finalizer owned by the mod's GUID.